The level selection scroll code carries a placeholder initial value and re-reads the unlocked-level count from PlayerPrefs even though the method probably already holds it. Across the project, unused locals and dead assignments clutter the code and trigger compiler warnings. The cleanup must not change behaviour.

When the level selection screen is set up, the code sets mTempVal to 1, reads the unlocked count again with PlayerPrefs.GetInt(StaticVariables._sUnlockedLevelsDetails), and then overwrites mTempVal with that count divided by StaticVariables._iTotalLevel. The first value is never used. The method probably already holds the same count in mUnlockCount, so I need to confirm that mUnlockCount is read from the same key and is not changed before this point. If it is, I can compute the fraction straight from it in one well-named local and drop the second PlayerPrefs read.

One thing to keep is float division. Casting mUnlockCount to float is enough, because the int divisor is then promoted. The -8800 scroll factor and the y-preservation stay as they are. Other files get the same treatment: unused velocity locals, the dead _currDelay check and unused Instantiate results are removed. A test should check that the scroll content's anchoredPosition.x is unchanged for a given unlocked count.